Arming or disarming a signal-strength trigger on an XL laser that has no connected reader currently fails, because changing the latched-beam-loss masking tries to read the laser status. Arming and disarming should work whether or not the laser is connected, with the masking flag still updated.

Right now the setter behind the beam-loss masking stores m_ignoreBeamLoss and then at once recomputes m_errorKinds from m_source.XLFrame.LaserStatus. The comment says this needs a connected reader, and nothing checks for one. On an XLInstrument that has just been built with no reader, m_source is probably null, so the setter throws. The signal-strength trigger from XLTriggerFactory toggles IgnoreLatchedBeamLoss when it is armed and disarmed, so it fails whenever the laser is disconnected. I will keep storing the flag every time and guard only the recompute with an m_source null check. I will not throw or require a connection, because the recompute only refreshes a cache. Once a reader connects, the cached error kinds probably get rebuilt on the next status change, though I still need to confirm that.

The test builds an XLInstrument and a signal-strength trigger with no connection. It arms the trigger and asserts IgnoreLatchedBeamLoss is true, then disarms it and asserts the flag is false. This pins down that no exception is thrown and that the flag really follows the trigger state while the laser is disconnected.